The stat cell view that shows an expression stat has no way to be created from its cell content, view data and view context. Without that it cannot be placed in a statistics cell with the cell's alignment and a value already loaded. It needs a proper way to be built from those inputs.

Today the class holds the cellContent, viewData and viewContext fields along with statValue and activeExpressionStat. It also has OnColoraDependancyFilterDataChanged and, probably, an Update method. Nothing builds it from a StatCellContent<ExpressionStat>, StatisticsViewData and StatisticsViewContext, so callers cannot get a ready view. Other cell views, such as the text and filter cell logicals, now take their content, data and context at construction and set themselves up right away, so this one should match them.

I'll add a constructor that stores the three inputs and copies HorizontalAlignment and VerticalAlignment from the cell content. It then calls Update() so the view shows a computed value from the start, without waiting for the first change notification. The ZenreVex.Extension using looks unused here, so I'll drop it, but I still need to confirm the file compiles without it. A test should check that a new instance has the content's alignments and a value computed from the given view data. It should also cover what Update does when the view data has no stat data.